When the frost giant fights inside a tower, its sweep and breath attacks have no effects of their own. Those effects only get set up when the giant is outside a tower and attackable, yet the attacks run in a tower too. The giant should sweep and breathe with its proper effects in every setting, the same as outside.

During setup, EnemyGiant builds its hit effects for every instance. The sweep and roar (breath) effects, m_SweepFX and m_RoarFX, are instantiated only inside the block guarded by !inTower && m_Attackable, alongside the time, minimizer and gauntlet effects. In a tower, or when the giant isn't attackable, those two fields are never set. The sweep and breath attacks still run there and probably reach for them, so the effect either goes missing or the attack hits a null reference.

I'll move the creation of m_SweepFX and m_RoarFX out of that guard so it runs every time, still named and deactivated as before. The time and minimizer effects really are out-of-tower only, so they stay inside the guard. Making the whole block unconditional would be wrong. EnemyCommander has the same pattern and needs the same fix. The giant breath test and the commander roar test should run with inTower both false and true, and confirm the attacks work with no host errors.